The hazard tests cover losing a life in general, but nothing checks that each kind of hazard shows the player its own crash message. A rock, a tall tree, a tall obstacle, a tank shell blast and enemy fire should each cost exactly one airframe and show their own Turkish notice. Without coverage, a wrong or shared message could ship unnoticed.

I want one parameterised test that puts the plane right in front of each hazard and checks two things: Lives drops from 3 to 2, and Game.Notice equals that hazard's own text. The existing tests already use Start, Game.StartDeveloperLevel, Frames and Game.Lives, so I can build on them. For placement, I capture a flight snapshot, set its position and its route (z minus the snapshot offset), and restore it. That is more direct than flying there from the level start, and it fixes each case to a known spot. RestoreFlight probably moves an x over land to safe water and gives a short shield, so I should choose x values over water or note that this happens.

Some hazards can only be reached by moving. For the tall obstacle I hold D for 40 frames. For enemy fire I also hold S to slow down so the shot catches the plane. The other cases take zero steering frames. After that I run up to 400 frames and stop once Lives goes below 3. Checking for exactly 2 confirms that a single hazard costs a single airframe and not more. The coordinates and levels (1 and 41) are specific, so if the layouts change these cases will need updating.